In the installer's options page, the desktop-icon and start-menu checkboxes are crossed. Unchecking "desktop icon" turns off the Start Menu entry, and unchecking "start menu" turns off the desktop shortcut. Each checkbox should control only the shortcut it names, so users get the shortcuts they picked.

Right now `DesktopIconCheckBox_Checked` and `DesktopIconCheckBox_Unchecked` set `ObriniaInstaller.CreateStartMenuIcon`. The `StartMenuCheckBox` handlers set `ObriniaInstaller.CreateDesktopShortcut`. The install routine reads `CreateDesktopShortcut` to decide on the desktop shortcut and `CreateStartMenuIcon` to decide on the Start Menu folder. So each box drives the other box's shortcut. The fix is to swap the assignments inside the four handlers. I keep the handler names as they are, because the XAML probably wires them by name. Renaming the handlers or rewiring the XAML events would also work, but it touches more files for no gain.

Separately, the installer should create either shortcut only when `InstallDesktop` is also set. Otherwise a plugin-only install could drop shortcuts that point to an exe that was never installed. A test should set each box on its own and check that only the matching flag changes.